The rules repository's doc comments still talk about "commands" and a "command file", but the class loads and saves a list of Rule objects. That misleads anyone reading it. The comments should describe rules so they match the code.

The repository in Pulse.Core.Repositories exposes a Rules property, a List<Rule>, along with Load() and Save(). Its summaries still read "Load the commands from the XML file" and "Save the commands to the XML file". The comment on the latest file format version also mentions "command file definitions". The wording was probably carried over from a similar repository that dealt with commands. It has no effect at runtime, but it makes the file format and persistence look like they belong to a different feature.

I'm only changing wording: "commands" becomes "rules" in those three places. I'm leaving the identifiers, the version constant and the XML handling alone, so loading and saving behave exactly as before. Other files in the same cleanup fix misspelled parameter names and stale comments in the same way. Since nothing executable changes, there is no behaviour for a test to check. A build is enough to confirm the edits are only in comments.